Only the idle-time chat offer opens the chat with the user's data. Other ways into the chat, such as the FAQ chat action, the in-app chat button and the chat from privacy or registration screens, use a chat address that may never have been built. The idle wait is also hardcoded instead of following the backend setting. Every entry point should open the chat with the user's number, and the wait should follow the backend.

Today ChatAlertTrigger builds the Vivocha address inside ShowChatAlert, from the presenter and the section category, and stores it in UserSimLogic.Instance.UrlChat. The other entry points read UrlChat directly, so before the alert has fired they probably get an empty or stale address with no datacollection for the user. The wait comes from a public static IdleMilliseconds that tests overwrite. I'll add one static builder on ChatAlertTrigger that composes the address from VivoChatUtils.GenerateUrl(category), stores it and returns it. ShowChatAlert and every chat launcher will call it, passing the current fragment's category where there is one and an empty category elsewhere. I prefer that to having each caller copy the presenter logic. The timer will read UserInfoLogic.Instance.TimerChatInMills.

With IdleMilliseconds gone, the idle test has to set globalInfo.timerMillisecondiChat in the backend state and put it back afterwards. I don't know whether 60000 matches the backend default, so that needs a check. A new test taps the FAQ chat row and asserts that VivochaActivity's WebView URL carries datacollection followed somewhere by the user's number.